Several CPM reports give wrong numbers. For a date range that is neither one day nor one calendar month, the progress list works out its "last period" on default dates, so the previous counts mean nothing. The monthly statement list shows an order line twice when it appears in both the range-bound and the all-progress list, which doubles the totals. The monthly report lists every order line, even ones with no plan or record in the period or project. I want each report to reflect only the requested period and project, with no double counting, and the report tests updated to pin this.

The report tests now lock in the faulty behaviour. The monthly statement test expects eight progress rows for March: four from the range-bound list, then four more from the all-progress list. It expects a 合计 total of 12 and a volume of 30.6, which means every line and source is counted twice over. The ReportMonthly test expects both A with 3 and B with 2, so every order line is listed whatever the period. The progress list test only covers the one-month range. In the service, any other range leaves lastInput at its default dates, and nothing exercises that path.

The fixes belong in the service. In the progress list, ranges other than one day or one month get an else branch that ends the previous period at input.StartDate. GetMonthlyStatementListAsync keeps the range-bound rows and then adds only those all-progress rows whose detail order and object type the range-bound list lacks. ReportMonthly restricts the order details to the ids it has already collected. I am not dropping the all-progress list altogether. The shorter range shows why: up to 5 March only B's two components fall in range, so A's three components and entry, and B's bill, must still come from the all-progress list. Deduplicating by detail order plus RecordObjectType keeps those rows and stops them from repeating.

For the progress list, I add a range from March to March.AddDays(19). It is neither one day nor one month, so it reaches the new branch. The previous period then ends at the start of March, which should pick up the b1 component from 20 February. I assert that B's CpmComponent row has LastCount 1 and NowCompleteCount 1. This pins that the earlier period is real and not built from default dates.

For the monthly statement, the March input should give four progress rows, one per line and source. TotelCount should still equal NowCompleteCount on every row. The total should be 5, with volume 13.6 (A 2 × 1.7 plus B 3 × 3.4). The early range to March.AddDays(4) should give five rows in all, four plus the total, with a total of 7. That case covers the fill-in from the all-progress list, which the March case alone cannot, because there the range-bound list already has every line. I also rename the test so it describes each line and source appearing once.

For ReportMonthly, only A has a plan and a record in March. The test should find a single row, A with OrderCount 3 and UnitProjectName "North Approach". A March query for OrderTests.Project2 should come back empty, which shows that the project filter reaches the order lines. Other report fixes land alongside these: the dashboard's inclusive midnight bounds, the month filter in the CPM monthly report, and AccumulateSum no longer doubling ProcessSum. They probably deserve their own assertions, but these tests cover only the three behaviours above.